A number of source files across the desktop modules carry using directives for namespaces they no longer reference. This one imports contact view-model, contact-model, open-media toolbar and web-media event namespaces it does not use. They clutter the header, hide the file's real dependencies and create needless coupling to other modules. The import list should contain only what the file actually uses.

The file's header pulls in Torravan.Desktop.Modules.Contacts.ViewModels.Interfaces, Core.Model.Contacts, Core.Model.Contacts.ContactInformation, OpenMedia.Windows.Toolbar.OpenMediaEntity and Platform.WebMedia.Protocols.WebMediaInteractionServer.Events. As far as I can tell, nothing in the body resolves a type from any of them. These look like leftovers from code that has since moved. Other files in this sweep get the same cleanup, including the Lucene team-communicator code, the workbins views and the work-item commands, and I'm doing this file in the same pass.

I'll keep the imports that are still referenced: Contacts, Contacts.Utils, OpenMedia.Model.Interactions, the Windows toolbar namespace and the logging and localization ones. Extension methods are the risky case, because a using can look unused when it actually brings extension methods into scope. So I'll drop the five directives and let the compiler confirm nothing breaks. There is no behaviour to test. A clean build with no new errors and no type now binding to a different namespace is the check that matters.